In FinishControl, the private field that holds the deathsControl reference has a misspelled name, deathsContolP. The typo makes the code harder to read and search. It belongs with a wider cleanup of misleading names across the game scripts. Behaviour should not change.

FinishControl looks up the scene's deathsControl instance in its setup code through FindObjectOfType. It stores that instance in a private field spelled deathsContolP, with the "r" missing. ResetLevel calls arenaControl.RestartLevelPrefs and then calls Reset on that field. Nothing is broken at runtime; the name is just wrong. Searching for "deathsControl" finds the type but not this field, which is easy to trip over. This fits the rest of the cleanup: MakeNewPrefabs becomes MakeNewPrefs because it writes PlayerPrefs, Circle's animators becomes spikeControls, and KillerControl's camX becomes cam.

The field is private and not serialized, so renaming it to deathsControlP cannot break inspector data or other scripts. Only its two uses in this class need updating: the assignment and the Reset call in ResetLevel. A project-wide search for the old spelling is still worth doing to catch leftovers. No new tests are needed beyond confirming that it compiles and that ResetLevel still resets the death count.